Several test classes clean up the rows they create by opening their own MySQL connection and building a parameterized command inline in their finally blocks. This duplicates the same boilerplate across test files and ties each one to the MySQL client. The cleanup should be short, uniform and shared across the test suite.

Right now this test's finally block opens a MySqlConnection on Conexao.StringDeConexaoAtual, builds a DELETE FROM TBPARCEIROS WHERE PARCEIRO LIKE @nome command, binds nome plus "%", and executes it. The encaminhamento tests repeat the same pattern, and FerramentasTests already has a private Sql helper that does exactly this: it takes a statement plus name/value tuples as parameters and runs ExecuteNonQuery. I'll move that helper into the shared test utilities, where the other static helpers like Campo live, make it public, and delete the private copy.

Because of the `using static Galnetec.Tests.Banco` import, this file can call Sql directly. The MySql.Data.MySqlClient using becomes unused here, so it goes, though it probably still needs a look in the other files. The statement text, the LIKE prefix match and the parameter values stay exactly as they are, so the cleanup behaves the same. Multi-statement deletes with several parameters, as in the encaminhamento tests, still work through the params tuples. No new test is needed, and the existing tests should still leave no TBPARCEIROS rows behind.